The backup tree nodes and the file-version list use member names that say little about what they do. Accessors, selection handlers, loading calls and cached fields follow no common pattern. The wanted outcome is a clear, consistent naming scheme with no change in how backups and file versions behave.

Right now `FileVersionItem` reaches its view in two places, `GetValue` and `OnVersionsLoaded`, by calling `parentNode.GetOwnerControl()` and casting the result to `FilesBackupControl`. In the node classes I'm renaming members to clearer names: the selection handler becomes `HandleSelect`, node fetching becomes `FetchNodes`, reloading becomes `BeginLoading`, the cached list becomes `cachedElements`, and the owner accessor becomes `GetContentView`. Both call sites here have to follow. I'm not keeping the old name as an alias, because two names for the same accessor would undo the point of the cleanup.

The calls only change their spelling. The cast to `FilesBackupControl`, the `m_versions` reuse in `GetValue`, and the check that exactly one item is selected before a late result is shown all stay the same. I still need to find every other caller and override of `GetOwnerControl` across the project so the build stays consistent. Tests should pin down two things. Selecting a single file still fills the versions list. A load that finishes after the selection has moved to another item does not replace that item's versions.